Several pop-up handlers store the result of BasePopUp.Show in local variables that are never read afterwards. Examples are milkPopUp, juicePopUp and huPopUp in Level02ModelTriggerController, and similar ones in other controllers. These produce unused-variable compiler warnings and clutter the code. The locals should go, and behaviour should stay exactly the same.

In Level02ModelTriggerController's switch on id, each case shows a pop-up. The cases are MilkPopUp, JuicePopUp and HuPopUp. Each one assigns the returned instance to a local and then only registers a Messenger listener for "milk_complete", "juice_complete" or "burnt_complete". The local is never used. The same pattern appears in Level02UIController, NappyTriggerController, Level01UIController (ShowerPopUp) and Level04UIController (BabyBedPopUp, BellPopUp). The simplest fix is to call BasePopUp.Show as a plain statement and discard the return value. Using a `_ =` discard would also work, but it adds noise and may not be supported by the project's C# version.

The call stays in place, so any side effects of Show, such as instantiating the pop-up, still happen. In the same cleanup pass I'll simplify SelectManager's `show_story` from a redundant ternary to a direct `!=` comparison. That is equivalent. There is nothing new to test. A quick play-through of each pop-up trigger, confirming each still opens and its completion listener fires, is enough.